The explosion, line and avatar shells can be fired, but once in play they do nothing useful. The explosion should burst at the click into shock waves, two line shells should set a laser between their points, and the avatar should stand at the click and fire. Each should give its shot back afterwards.

Today the scene builder hands the player an explosion prefab that carries no behaviour at all. The line prefab gets a bullet_line component, but it has no laser to create. The avatar prefab only gets its tag. The shell behaviours now exist: the explosion bursts into shock waves, a line pair sets a laser, and the avatar fires normal bullets. Each needs the prefab it spawns. A prefab clone cannot find those by name at runtime, so the references have to be filled in where the prefabs are built. I will build the explosion and line prefabs as locals next to the avatar and attach each component with its object, normal, shockWave or laser. Then player_control takes those locals instead of building prefabs inline. I need to check that shockWave and laser are already built earlier in this method, before these lines.

The tests should pin down each behaviour. An explosion fired at an enemy should produce a shockWave(Clone), score 10 and then leave. The bullet count should start from "0:299." and later return to "1". Two line shells should give exactly one laser(Clone), count "0" while it is up and "2" once it fades. An avatar clicked at (760, 600) should stand at (-200, 60, 0), score, and then give its shot back.